Some later parts refer to size and view values that this flags enum does not define: 309's literals and path literal, 362's radio button group and 351's VI panels. Those parts therefore cannot use the names they expect. Each name should exist as its own distinct value. None should bring any resize or layout behaviour of its own (D7), so existing modes keep working exactly as they do now.

The enum is a set of bit flags. Its last member is Fixed = 64, which stops a view's size changes from being written to the model, as 362's tab control does while its tab strip is hidden. Names such as Aggregate, Obscuring, UseSizeBehavior, Visible, Literal, ResizeEverything, AutoSnapToIdeal, All and VerticalContentGrowth have no member. I could alias them onto the existing modes, but then they would silently take on that behaviour, and D7 says they carry none here. So I continue the bit sequence, one new bit per name from 1 << 7 up to 1 << 21. That way none of them overlaps Fixed or anything below it, and they all still fit in an int. I am adding one short summary per value that names the part using it, and a group comment saying these are plain values.

One edge case to watch: All is just another single bit, not a mask of every flag. Any code that treats it as "everything" would be wrong, and that is worth a look. A test should check three things: every new value is a single, distinct bit; none shares a bit with Fixed or the earlier modes; and setting any of them, alone or combined with Fixed, changes nothing about whether size changes reach the model. The companion direction enum probably needs the radio group's editing names in the same way.